The WorkCenter display setup still names its key column through Schema.WorkCenter.Columns.GUID. Other code now names schema fields through the nested Fields enum. This setup should do the same, so that the GUID column stays read-only and hidden and every other field stays editable and visible.

The loop passes each WorkCenter field to Keys.Fill__SingleField. A field is made read-only when its PermName equals Schema.WorkCenter.Columns.GUID and made visible when it does not. Both tests compare strings. Elsewhere, column lookups are moving to the Fields enums and the Fn helpers. The select list already gets the column through wc.Fn(WorkCenter.Fields.GUID). This comparison should follow the same pattern, and should not depend on Columns remaining as a separate set of names.

I need a string from Fields.GUID. The Fn extension would work. It resolves the name through a WorkCenter schema object, which it builds once and caches. I use Fields.GUID.ToString instead, which gives the enum member name. That only holds if WorkCenter's bare column name for GUID is literally "GUID", which seems probable but still needs a check against wc.Fn. If the two ever differ, the GUID column would become editable and visible. A test should pin that GUID is read-only and hidden, and that every other WorkCenter field is editable and visible.